In SafeCopy, a tree node's tag records its disk id, display text, tooltip, and whether it is a WPD, device or disk. It cannot say whether a drive is a CD/DVD drive or a BitLocker VHD. It also cannot hold information read for one particular drive, such as a CD/DVD drive's properties. The CD creation and properties features need each drive node to carry this. Then they can treat optical and BitLocker VHD drives correctly and show that drive's own details.

Today structTreeNodeTag carries a disk id, display text, a tooltip and the m_boolIsWPD, m_boolIsDevice and m_boolIsDisk flags. Its constructor sets only the disk id, display text and WPD flag from arguments. Nothing marks a node as an optical drive or a BitLocker VHD. Nothing stores per-drive information either, so the CD features would have to look that up again or keep it somewhere apart from the node. I plan to add m_boolIsCdDvd and m_boolIsBitLockerVhd as public fields, matching the existing flags. I also want a second constructor that chains to the current one and sets the CD/DVD flag, so existing callers keep working. The BitLocker flag will be set by whoever builds the node.

For the per-drive details I prefer a private string-to-string dictionary with small get, set, is-empty and clear methods over a field for each property. That keeps the tag stable however many CD properties get read. The getter returns null for a missing key instead of throwing, and setting a key again overwrites its value. Clear lets a refresh drop stale values. The dictionary is created in its field initializer, and I still need to check that every constructor path gets it. Tests should pin down the null on a missing key, overwrite, the empty state, and that the new constructor also keeps the WPD flag.